In the particle movement code, the two blocks that advance a particle along `m_direction` hold the per-frame travel distance in variables called `num` and `num2`. Those names tell a reader nothing, and the two blocks do the same thing under different names. The wanted result is that both blocks name this value after what it is, the distance moved this frame, and that movement, clamping and distance tracking behave exactly as they do today.

Both blocks work the same way today. They compute `m_speed * deltaTime` and clamp it so that `m_maxDistanceCount` never goes past `m_maxDistance`. If the remainder would be negative, they floor it at zero. Then they add the value to `m_maxDistanceCount`, move `particle.position` by `m_direction` times that value, and set `destination` to the new position. The first block keeps the value in `num` and the second in `num2`, so a reader has to work out from the arithmetic that both mean "distance moved this frame". The existing comment already calls it a step, so I will name both `step`. Each variable is declared inside its own if-block, so reusing the name in both places is allowed and nothing clashes.

I considered merging the two copies into one helper that clamps, accumulates and moves. That would change the structure more than a rename does. The blocks also differ in what runs around them: the first goes on to set `cachedMissileSkillId` and handle rotation, the second clears `updateInnerRotation` first and returns afterwards. So I keep this to a pure rename and leave any extraction for a later change.

The behaviour has to stay exactly the same. That covers the strict `>` comparison, the clamp to the remaining distance, and the floor at zero when `m_maxDistanceCount` has already passed the limit. A test would check that with a max of 10, 9.5 already travelled and a raw step of 1, the particle moves 0.5 and the count ends at exactly 10. It would also check that a count already above the maximum gives a step of zero.